Nothing in the test suite checks how the log view model reacts when the language changes or when the user clears the table. Switching the interface language should empty the log, while setting the same language again should keep it. The clear command should empty the log. These rules need a test so a later edit cannot quietly break them.

The log view model tests already check filtering through AllLogStrings, LogCollection and UpdateFilteredList. Nothing covers the LanguageManager property setter or ClearTableCommand. As I understand the intended rule, assigning a LanguageManager whose ActiveLanguage is new should wipe AllLogStrings and LogCollection, because entries logged in the old language no longer match the UI. Assigning a fresh manager object whose ActiveLanguage matches the current one should leave the log untouched. I need to check whether the setter compares the language or the object reference. The test builds a new instance on each assignment, so it will catch a setter that compares references.

The test starts from NewLog("a", "b") and sets "Deutsch" twice, then expects two entries. It switches to "English" and expects both collections to be empty. It adds "c" and runs ClearTableCommand, then expects an empty list. LanguageManager lives in Dorrerix.Utils, so the test file needs that using.